Three spots in the game form's code are hard to read: the protagonist's per-tick movement toward a target, the Pause/"Weiter" menu handler, and the loop that parses saved highscore lines. Each uses a local variable whose name says nothing about its role. The movement comment also gives a worked example with the wrong sequence of positions, which will mislead anyone tuning movement. I want clear names, a correct example, and no wasted temporary allocation in the highscore parse. Gameplay, pausing and highscore loading must behave exactly as they do now.

The movement block runs each tick while `win` is false. For each axis it steps the protagonist 7 px toward `target`. If the axis is still off target and a step was made, it adds a 1 px step toward the target and then clears the flag `movec`. The two 7 px tests are separate `if`s, not `if/else`. So when the protagonist is less than 7 px below the target, the first test overshoots, the second sees the target is now behind and steps back 7, and only the 1 px step makes progress. The flag name `movec` does not say what it tracks: whether this axis block has just made a move.

The comment above that block is wrong. I trace it from X 0 to target 20. The first tick gives 7, then 8 after the 1 px step. The second gives 15, then 16. On the third tick, 16 goes to 23, back to 16, then 1 px to 17. The next ticks give 18, 19 and 20. The comment claims 8, 16, 20, with the 1 px step coming down from an overshoot at 22, 21, 20. When moving toward a larger target no branch keeps a 7 px overshoot, so that sequence cannot happen. I am rewriting the example to the real sequence and explaining why the last stretch crawls one pixel per tick. I am not changing the movement. Making the 7 px step clamp or use `if/else` would change game feel, and that is a separate decision. I rename the flag to `moved` everywhere, including the comment that says Y shares the flag with X only through the reset.

In `pauseToolStripMenuItem_Click`, the local `a` stops the second test from undoing a pause the first test just set in the same call. I rename it to `just_paused` and update the summary to match. An `if/else` on `pause` would be simpler, but the task asks for clearer names, not a restructured handler. Keeping the two-test form means behaviour cannot drift: the first click pauses and sets the text to "Weiter", the next resumes and sets it to "Pause".

In the highscore loop, `estring` is first set to a new 20-element array and then immediately replaced by the result of `content[p].Split(trennzeichen)`. That allocation is wasted on every line. I declare the array at the point of the split and name it `felder`, which fits the German `trennzeichen` and the comment listing the fields by position. The copies into `input[0]` to `input[4]` are unchanged. A line with fewer than five fields would still throw on the index, exactly as before. I leave that alone here, but the save format probably deserves a look later.

All three renames are local variables, so nothing outside these methods should refer to them. A rebuild will confirm that no stale name is left.

Since behaviour must not change, tests should pin current behaviour. For movement, a test should step from X 0 toward 20 and expect 8, 16, 17, 18, 19, 20 on successive ticks. It should also check the same pattern on Y, and check the negative direction separately, where the 7 px overshoot is kept: from 0 toward -20 it gives -8, -16, -22, -21, -20. For pause, two clicks should toggle `pause` true then false, with the menu text "Weiter" then "Pause". For highscores, a five-field line should fill `input` in order, and the empty-slot handling should still treat null entries as level 0.